String lookups across the game code go through opaque accessors such as T146.P248 and T145.P240.M278(181, false). Nobody reading a call site can tell which scene object, prefab path or table entry is meant. The lookups should read clearly at every call site, with runtime behaviour left exactly as it is.

In Vars, the start-up code passes GameObject.Find(T146.P248) to ScreenHelper.SetupPlatform together with DeadPosition. The update path, guarded by isReady on the web build, loads two resources through T145.P240.M278 with indices 181 and 182. The same unclear accessors turn up in PoolSetup, ScreenHelper, MenuManager and PrefabResources. They are a maintenance hazard: renaming a background object or a prefab means chasing unclear property names. I want named constants for the fixed names and a readable instance accessor for the indexed table, so each call site says what it looks up.

The same holder has to be used everywhere, including the doc comment in ScreenHelper that refers to the background parent. Otherwise the two names for one string drift apart. The indexed entries stay indexed, because their values live in the table. Only the accessor's name changes, and the arguments 181, 182 and false stay as they are. A test should confirm that the background parent is still found, so Find does not return null, and that both web resources still load.